The nested primitive type inside GraphicsLayer carries the unreadable name `_s2d_`, which makes every layer-drawing, serialization and test site that builds or walks shapes hard to read. Give it a descriptive name so that code and tests say plainly that they handle graphic primitives.

In this file the valve-body code creates a `GraphicsLayer._s2d_` for the body rectangle. It fills it with `_f3606_` using a rectangle derived from `spoolsToMake` and `bodiesToMake`, then passes it in a one-element array to `_f36f7_`. Nothing in the behaviour is wrong. The problem is only the name: `_s2d_` says nothing, while the same type is used for text, filled rectangles with image links, dotted lines through its static `DrawLines`, and its nested `ShapeType` enum. I am renaming it to `GraphicPrimitive` rather than adding an alias or a wrapper. An alias would leave two names for one type. A wrapper would change the value semantics that the tests depend on when they index into `new ...[2]` and fill elements in place.

The rename has to land everywhere at once or the build breaks. That covers the type declaration and every reference: locals, arrays, `List<>` fields, `is` checks and casts, `foreach` declarations, `ShapeType` qualifications, and the test fixtures. Here only the local declaration and the array element type change. The rectangle arithmetic and its comments stay as they are. No new test is needed. The existing tests that build primitives compiling and passing under the new name is the check.